The cut step in the geometry pipeline decides up front whether a cut leaves nothing or removes nothing. It does this only by comparing the relative cut height with the bounding box's Z range. That is only right for a positive cut along Z. For a negative cut, or a cut along the X or Y axis, a valid cut can wrongly come back empty or uncut. Those shortcuts should apply only to a positive Z cut, so every other cut direction is actually carried out.

Right now the step builds the replace-geometry request and gets its bounding box. If `relatieveSnijHoogte <= boundingBox.ZMin` it returns an empty list right away, before it touches the cache or the display step. Later, `snijden` is false when the height is at or above `boundingBox.ZMax`, and then the display geometry is handed back uncut. Both tests assume the cut runs along positive Z. But `verzoek.SnijRichting` carries a `Negatief` flag and a `SnijAs` that can be X or Y. For those directions, comparing against ZMin and ZMax means nothing. With a negative Z cut, a low height keeps almost everything, so returning empty is plainly wrong. An X or Y cut has nothing to do with Z at all.

I could make the checks fully aware of direction, using XMin/XMax and flipping them for negative cuts. That adds guesses about how heights are measured on other axes, which I have not checked. The smallest correct fix is to keep both shortcuts only for the case they were written for: not `Negatief`, and `SnijAs` neither X nor Y. Every other direction falls through to the real cut. I write the test as "not X and not Y", not "equals Z", so any other axis value is still treated like Z, as it is today. That is probably worth confirming against the `As` enum. The `verzoek.Hoogte == 0` shortcut stays as it is.

Tests should cover these cases. A positive Z cut at or below ZMin still returns empty. A positive Z cut at or above ZMax still returns the uncut geometry. A negative Z cut below ZMin and cuts along X or Y at the same heights go through the cut instead of taking either shortcut.